The native-layout records bridged here (the doc-center common state, its recommendation, the mini doc-center item collection, income transactions, and the alert transaction wrappers) are built as fixed 4-byte words. Blocks come from 4-byte allocations, the recommendation sits at offset 4, and GCHandles go into roots as 32-bit ints. Yet the code that reads and writes the wrapper-pointer slots uses the process's native pointer width. The layout then depends on how the process is built, and the accessors disagree with the handle roots. Every slot access should use the same 4-byte word the layout is built around.

Two conventions for one kind of slot sit side by side today. The GCHandle roots are written with `*((int*)h) = ih.ToInt32()` in InitDocCenterCommonStateRoot and read back with `new IntPtr(*(int*)h)` in GetAccountDetails, so they are explicitly 4 bytes. The wrapper-pointer slots are different: they are read as `*(DocRecommendation**)((byte*)h + 4)`, `*(DocItemCollection**)h` and `*(QBAllIncomeTransactionWrapper**)h`, and written the same way, so their width follows IntPtr.Size. Meanwhile the blocks they live in come from `@new(4u)`, and the recommendation offset is the literal 4.

On a 32-bit process the two conventions produce the same bytes, which is why this has gone unnoticed. But the records are described everywhere as word-sized slots at fixed 4-byte offsets. A pointer-width access into a 4-byte block, or at `h + 4` next to another slot, only matches that description when pointers happen to be 4 bytes. I want each access to say outright what the layout is: read a 32-bit int, cast it to the typed pointer, and on store cast the pointer to int and write it.

The alternative the code suggests is the reverse: keep the `T**` accesses and make the layout follow them by sizing allocations with sizeof(void*) and computing the recommendation offset from it. That is a larger redesign. It would also disagree with the handle roots, which are stored as 32-bit ints through ToInt32, and presumably with whatever native side shares these structs. I'd rather make the accessors match the layout that is already committed to than move the layout. Storing a pointer in an int is still only correct when pointers are 32 bits wide. That remains a limitation of the whole scheme, the same one the handle roots already have, and it needs a separate look before any 64-bit build. I won't treat it as settled.

This covers every site that touches a slot. That means the three alert paths that pull the LNPQBTransactionWrapper out of pLNPQBTransaction before GetQBTransaction, and GetDocRecommendation plus the constructor and destructor around the common state and recommendation, including the `o` stored into the freshly allocated DocRecommendation. It also means the MiniDocCenterViewModel get, init and destroy, and the QBAllIncomeTransaction get, init and destroy along with all of the income-transaction setters and getters, which each reach the wrapper through the first word of h. If I miss one site, a slot gets written in one width and read in another. I'll also reword the comments on GetAccountDetails, GetDocRecommendation and InitDocCenterCommonStateRoot so they describe the 32-bit word plainly.

The null handling has to keep working. The destructors skip a zero slot so a partly built object can be torn down, and the `t != null` guards after `@new(4u)` leave a slot unwritten when allocation fails. A zero int cast back to a pointer is still null, so those checks behave as before. The two teardown steps still run in order: offset 0 first (FreeDocCenterCommonStateRoot, then delete), then offset 4 (DestroyDocRecommendation).

A test should build a DocCenterCommonState and check that GetDocRecommendation returns the pointer stored at offset 4. It should destroy one whose slots are still zero without faulting, and round-trip a MiniDocCenterViewModel's item collection. For income transactions it should init with a wrapper, set id, name, dates and amounts, and read id and IsActive back through the same accessors. It should also run the alert add, update and delete paths and check that the managed transaction handed to the operations object is the one bound to the wrapper.